The generated serializer code uses generic local names like multiParameterValue, val, en and reqValue_..._1 that hide which message field each local holds. Rename these locals after their fields so the reader and writer code is easier to follow, without changing behaviour.

In the reader for the repeated field 2, the local that holds obj.serverlist is called multiParameterValue. It is seeded from obj, replaced with a new List of blame_messages.ServerList when null, and each item read in the do/while over TryReadFieldHeader is added to it. The generic name tells a reader nothing about which field it is, and the same kind of naming (val, en, reqValue_error_code1, __field_error_code_raw) appears across the sibling serializers. Naming the local serverlist, after the field it mirrors, matches how the other files name their locals.

This is a pure rename. The null check, the sub-item reads and the loop condition stay exactly as they are. The comments already point out that the fresh list is not assigned back to obj, which probably still needs a separate look. The other generated serializers get the same treatment. A round-trip test should confirm that the server list reads into an object that already has a non-null list, and that other messages serialize byte-for-byte as before.